The column-segment entries used when painting and printing a sheet expose their data only through opaque members: `p_a` for the column index, `p_b` for the start position, `p_c` for the width, and `m_b` for the rectangle-intersection test. Code in the print painter, the column-header painter, the grid-line drawing and row-background painting is hard to read and easy to get wrong, such as mixing up start and width in right-to-left layouts. I want these members to have descriptive names everywhere they are used. Painting and printing output must stay exactly the same.

Today the print painting code walks `viewColumnEntries` and reads `p_a`, `p_b` and `p_c` from each entry. It uses them to build the sparkline image cache key, sum `previewIconsWidth`, compute `viewportBounds` for the grid border, pick the overlapping sparkline ranges, clip each cell, place `previewRect`, and decide whether a right-hand fill is needed past the last column. It also calls `columnEntry.m_b(printRect)` to skip columns outside the print rectangle. The row entries beside them already use readable names (`Origin`, `Start`, `Count`), so the column side is the odd one out. The comments around this code already have to explain what each letter means, which shows how confusing the names are.

From the usages, the meanings are clear. `p_a` is the column index: it is passed as the column to `viewEntries.m_c`, and the span length is computed as last minus first plus one. `p_b` is the pixel start: it is assigned to `startX` and `viewportBounds.X`. `p_c` is the width: it is summed into widths and added to the start to get the right edge. `m_b` takes a rectangle and gates drawing, so it is an intersection test. I'll rename them `Index`, `Start`, `Width` and `Intersects` on the column segment type. I'm choosing a full rename over adding readable properties next to the old members, because aliases would leave two names for the same data and the old ones would keep spreading.

The hard part is scope. Not every `p_b` or `p_c` in this file belongs to the column segment. `sparklineEntries.p_c.m_k(...)` and `sparklineEntries.p_b.m_k(...)` are members of a different object and must stay as they are. The same goes for `viewEntries.m_c`, `CellPainter.m_aa` and the `PrintInfo` members like `ah` and `bg`. I have to change only accesses whose receiver is a column entry. A blind text replace would break these, or rename the wrong thing silently.

Every other caller has to move too, or the build breaks. That includes the column-header painter, which uses `columnBand.Index` in the span-border checks and `columnBand.Start` and `columnBand.Width` in the clip rectangles. It also includes the grid-line code working on `global::ColumnSegment`, which uses `rowInfo.Start` and `rowInfo.Width` for the zoom hatch segments, and the row-background code that builds its rectangle from the end segments and compares `columns[startIndex].Index` against `minRow`. Some nearby comments still describe the old letters, such as the one explaining the rectangle in terms of `p_b` and `p_c`. They probably should be reworded in a follow-up so they don't point at names that no longer exist.

The edge cases are the places where the arithmetic depends on start versus width. In right-to-left and `rightFrozen` layouts, `startX` becomes start plus width, and `viewportBounds.X` and `previewX` take the last entry instead of the first. The right-hand fill compares start plus width against the print range's right edge. The sparkline span length is last index minus first index, plus one. Each of these must keep the same operands, just under the new names. Swapping `Start` and `Width` by mistake would still compile.

A test should pin down that printing gives identical output before and after the rename. It should cover left-to-right and right-to-left sheets, frozen columns, spans in the column header, sparklines and formula sparklines across several columns, and a print range wider than the last column so the right-hand fill is drawn. Comparing the rendered page output, including the PDF path, catches any operand mix-up that the compiler cannot.